The Scene test harness spells out the same control names in three places. The constructor hides the post-login controls. Run maps commands to controls. Show lists every control. If a control is added or renamed in one place and missed in another, the hidden-state check, the command check and the screen dump quietly stop agreeing. I want the command-to-control mapping and the set of controls that appear only after login each defined once, and used by all three. Behaviour should stay exactly as it is today, including the order of lines in Show's output.

Right now the constructor loops over an inline array of seven names ("startKillerVote", "resetVoteData", "multipleVoteTog", "twitchIcon", "discordIcon", "githubIcon", "cafeIcon") and deactivates each one. A comment there ties this to TwitchConnect.DisableLoginPanel. Run builds a fresh dictionary on every call, mapping command words like "login" and "vote" to control names, so it can report "is hidden" when the target is inactive. Show walks another inline array made of "loginPanel" followed by the same seven names in the same order. Those lists are the same data written out more than once, and nothing keeps the copies in sync.

I'll lift both into static readonly fields on Scene. One is a string array of the logged-in-only controls, with the DisableLoginPanel remark moved into its doc comment. The other is a Dictionary from command to control. The constructor's loop uses the array directly. Run looks up the static dictionary, which also stops it allocating a new map on each line. For Show I prepend "loginPanel" to the array. I could have kept a separate full list for Show, but that would bring back the duplication. The one exception is loginPanel, which shows before login while the rest are hidden, so prepending it reads naturally. Prepend keeps loginPanel first and the other seven in their existing order, so the screen text comes out byte-for-byte the same.

Edge cases are few. Lookups are case-sensitive and exact, as before, because the dictionary uses the default comparer. Initialization order is fine: static fields are set before any instance constructor runs. Prepend and Concat need System.Linq, which Run already relies on. The test file no longer uses UnityEngine.UI, so that using can go. I should still check that nothing else in that file refers to UI types.

A test should pin down that Show's output is unchanged line for line right after construction, with loginPanel shown and the seven others hidden. It should also check that each command word still reports its control as hidden before login, and that login is accepted because loginPanel is active.